A date constraint whose value is written in lowercase, such as "date^today", passes the case-insensitive parser but is then not recognised when the date range is built. Lowercase or mixed-case DATE values should behave the same as uppercase ones.

The constraint regex is compiled with RegexOptions.IgnoreCase, so a constraint like "date^today" matches. BuildDateRange then upper-cases constraintPieces[0] before switching on it. The inner switch under the "DATE" case, however, switches on constraintPieces[1] exactly as written. The existing comment even says the DATE value is compared as written. A lowercase "today" therefore probably matches none of the inner cases, even though the outer keyword was accepted. That mismatch between what the parser accepts and what the builder handles is the bug.

The smallest fix is to upper-case constraintPieces[1] in that inner switch, the same way the keyword is already handled. I also need to update the comment so it says the DATE value is upper-cased too. Dropping IgnoreCase from the regex would instead reject input users may already rely on. The OLDER/LAST/WITHIN branches also rely on upper-casing their unit pieces, according to the comment, but I should confirm that in their code. A test should check that "date^today", "Date^Today" and "DATE^TODAY" all give the same range.